The UIElementOrder sample shell hardcodes four toolbar buttons ("Add A", "Remove A", "Add B", "Remove B") in the form. At startup it wires each button directly to a command of the same name. Menus, the toolbar and explorer bar groups should instead be built from the configured UI element definitions, the same way other shells do it. There should also be a left-hand explorer bar area. The order of menu elements must stay stable under add and remove requests.

Right now startup registers only the MainMenu site and the MainWorkspace. It then loops over app.Form.ToolBar.Items and calls AddInvoker on root.Commands[request.Name] for each button's Click. That only works because ShellForm creates those buttons itself. I want the shell to go through IiLevelShellService instead, calling BuildAllMenus("Shell"), BuildToolBar("Shell") and BuildAllExplorerBarGroups(). Those calls need a "MainToolBar" extension site on the ToolBar and a "LeftWorkspace" workspace, so ShellForm gains an UltraExplorerBarWorkspace docked left. The CommandAdapterMapService also needs MenuItem mapped to MenuItemCommandAdapter, so I chain Register onto AddNew, which needs the CABExtensions using. I'd rather reuse the shared builders than keep a bespoke loop, because the loop duplicates the configuration and ignores Register/Site semantics.

The shared service has rough edges this path hits. Menu and toolbar items can be built while uiElement is null, so the Register and IsDropDown checks need null guards. The element loop must filter on the requested elementType, so toolbar passes don't add menus and the reverse. ApplyPolicyToControl should load the policy table before it selects from it. Menu building probably adds a "Status" top-level menu ahead of A and B. The ordering tests should filter "Status" out of TopMenus and expect A and B at Items[1]. They still check that re-adding A reuses the same item.